In the host's farm and race setup, a flying chicken cannot fly over anything. In a race, a jumping chicken is still stopped by hurdles and other chickens, so a jump does nothing useful. The farm's south wall is also a single solid box across its whole length, which blocks the gate opening even though the gate has its own collider. Flying chickens should pass over buildings, race obstacles, walls and other chickens. The south wall should leave the gate's gap open so that only the gate closes it.

The setup names the user layers but has no constant for layer 15, the flying layer, even though the comment says the game uses it. The only collision tuning is the loop that makes PlacementLayer ignore other layers. So a chicken on the flying layer still collides with BuildingsLayer, ChickensLayer and UnWalkableLayer, and with other flyers. The race tests expect Henny to stop before her crate and hurdle until a tap breaks or jumps them, and expect Penny to jump over Henny. That only works if obstacles block walkers and flying chickens pass over. I'll add FlyingLayer = 15 and, next to the placement loop, make it ignore Buildings, Chickens, UnWalkable and itself. I'll leave GroundLayer alone so a flyer still lands. The race obstacles probably sit on BuildingsLayer, which is why that layer is in the list, but I still need to check.

For the walls, each collider transform is scaled to 2·half along its length. Only the "real" walls get a BoxCollider centred at y 0.6 on UnWalkableLayer. For the south wall (i == 0), one box spans the gate. Instead I'll add two BoxColliders on that same object, one each side of centre, and set the layer the same way. A 2-unit opening in local units is 1/half, so each part runs from gate/2 to 0.5 on its side. That gives a centre of 0.25 + gate/4 and a width of 0.5 − gate/2. I keep y 0.6, and I keep depth 1 since z is already scaled to 0.2. Moving the gate's own collider elsewhere is less clean, because the wall would still overlap it. This assumes half stays at least 1, or the width would be negative.

Tests should pin down three things: walkers halt before intact obstacles, a tap makes them jump over, and a flying chicken passes over another chicken.